Tests that need to tap a specific drawn element, such as one swatch among many palette entries that all share the same text, currently build the raw "tap x y" command string themselves. Tapping by text also formats the coordinates culture-sensitively. The test harness should let a test tap any recorded drawn element directly, producing culture-invariant coordinates, so tests stop duplicating this formatting.

Today Game.Tap(string) finds the first record in Player.Record with matching text and concatenates the rect centre into "tap x y" with plain string concatenation. That uses the current culture for floats, so on a machine with a comma decimal separator the command could come out malformed. The paint test in EditTests can't use Tap(string) because the palette entries all read "color" or "color-selected", so it keeps a private helper, Tap(Drawn), that does the same centre calculation with FormattableString.Invariant and returns the string, which the test then passes through game.Do.

I'll move that logic into Game as a Tap overload taking a Drawn. I'll also make Tap(string) look up the record and delegate to it, so both paths share one invariant formatter instead of two diverging copies. The test then calls game.Tap(palette[4]) and game.Tap(palette[5]) fluently. It can drop its helper and the now-unused System import. Game needs System available for FormattableString, which probably still needs a look there. The existing palette test already pins down the behaviour: after tapping swatch 4 and then swatch 5 it checks ColorIndex and the material. Other tests may have similar local tap helpers worth checking.